The admin pages still reference the old xyecom names. They import the xyecomFactory namespace, call helpers through xyecomCommon.Function and xyecomCommon.Utils, and look for /bin/xyecomFactory.dll when they read the product edition. The factory and common libraries now go by the dralevia names. Every page that still points at the old names fails to compile against the renamed assemblies, or looks for a DLL that is no longer deployed. The show-type list page, like the other admin pages, needs to work with the renamed libraries and keep its current behaviour.

The show-type list page brings in the factory library through a using directive. During its checks it reads the version info of the factory DLL under /bin, and when the ProductName contains "BUSINESS" it calls IsLicenceExist on the /licence path and branches on the result. For the grid it gets the row count from GetRows on uv_i_ShowTypeInfo keyed by SHT_ID, then fetches the page through GetPages, ordered by SHT_ID descending. In the row-bound handler it shortens the title link to 20 characters with Utils.IsLength. All of these go through the xyecomFactory and xyecomCommon names, and the DLL path is a hard-coded "xyecomFactory.dll" string.

The libraries now carry the dralevia names, so these references have to follow. The sibling pages, the machining-type list, the invite-businessman list and the finance-type page, are moving to draleviaFactory and draleviaCommon in the same way. I'll keep to a plain one-for-one rename. The call shapes, arguments, views, key columns and ordering stay exactly as they are. Centralising the DLL path or the licence lookup in a shared helper might look tidier, but every page repeats the same inline pattern. Changing one page's structure would make it the odd one out and widen the change for no benefit. The only goal is to point the existing logic at the new names.

The easiest piece to miss is the literal "xyecomFactory.dll" in the MapPath call. The compiler won't catch it. If it stays, GetVersionInfo is asked about a file that is no longer deployed. So I'll change the string along with the namespaces. Other pages write the path differently, using a single literal rather than concatenating "/bin/" with the file name as this page does. A search for the old prefix has to cover both forms, and it should cover both xyecomFactory and xyecomCommon across every page, including ones outside this group.

For verification, the project should build with no remaining references to the old namespaces, and a grep for "xyecom" should come back empty. At runtime, the show-type list should take the same edition branch as before against the renamed DLL. It should also return the same rows and total count, and still truncate titles to 20 characters.